The battle list panel, titled "Battles Of The War", and the other menu panels name the colour type by the fully qualified path Microsoft.Xna.Framework.Graphics.Color. That path probably no longer resolves in the framework version the project is moving to, so these files break the build. They need to compile again with the same colours as before.

Right now the panel sets the title's TextColor, the root node's TextColor and resumeButton's PictureColor to white through Microsoft.Xna.Framework.Graphics.Color.White. My understanding is that in the newer framework the Color struct sits in Microsoft.Xna.Framework rather than the Graphics namespace, so that qualified name should fail to resolve. The new panels written for this port already use plain Color with a using for Microsoft.Xna.Framework. This file already uses Rectangle without qualification, and Rectangle lives in Microsoft.Xna.Framework, so that namespace is probably imported already. Using the short name Color is the simplest fix.

I could qualify it as Microsoft.Xna.Framework.Color instead, but the short form matches the newer panels and will keep working if the type moves again. One thing to check is whether any other imported namespace also defines a Color, which would make the short name ambiguous. The list menu with the scroll buttons needs the same edit, and I should search the project for any remaining fully qualified uses. To verify, the build must pass and the title and resume button must still draw white.